The single-motor PMSM form in the V500 UI still reads the main and auxiliary sensor selections through the old motor-1 speed-source enum. The rest of the SDK now uses the shared sensor-type enum. The form should decode the sensor settings with that common type, so it builds again and agrees with the engine's checks and filters.

In UpdateForm, the form reads "Main - Sensor selection" from the drive-management object and casts it to eSpeedSrcMotor1. It does the same for "Aux - Sensor selection". When "Aux - Enable auxiliary sensor" is false, it uses a cast of -1 to mark the auxiliary sensor as absent. Elsewhere in the engine, the sensor checks and filter conditions now cast these same parameters to eTypeSensor. Examples are the position-control check that compares against eTypeSensor.ENCODER and the SensorUsed helper. Keeping the old enum here would leave the form decoding the same integers with a different type, so I need to change it.

I'm only swapping the type on spd_src, speed_aux and their casts. The parameter lookups, the enable test and the -1 sentinel for a disabled aux sensor stay the same. That sentinel should still not collide with a real sensor value, but I need to confirm eTypeSensor has no member at -1. Any later code in this method that compares spd_src or speed_aux against eSpeedSrcMotor1 members must move to the matching eTypeSensor members too. A test should check that each sensor value shows the same controls as before, and that a disabled aux sensor matches nothing.